The layout crashes when the graph has no partial-node data registered under the key it reads. Both the start-node selection and the partial-node collection step should treat a graph with no such data as having no partial nodes, and complete normally.

When a layout runs twice, a start node left over from the earlier run must not be reused.

In uW, the code fetches partialNodes with graph.Nc(U). It then walks graph.Hg() and calls partialNodes.J(node) to find the first node that is not partial, storing it in the field X. ud does the same lookup and calls partialNodes.J(node) to decide which nodes go into bxd. If no map is registered for U, Nc probably returns null, and both loops then throw a null reference exception. I handle this inline at each call site. In uW a null map means every node counts as non-partial, so the first node is taken. In ud it means no node counts as partial, so nothing is added to bxd. I keep the change local rather than registering an empty default map, so no other code that reads Nc(U) is affected.

There is a second problem in uW. X is a field that is only assigned inside the loop, so a value from an earlier run survives when no qualifying node is found. I reset X to null before the loop. The doc comment says graph.y is used when every node is partial, so a null X probably triggers that fallback. That fallback code still needs a look.

Tests should cover three cases:
- A graph with no data under U: the layout completes and the first node is used as the start node.
- A graph where every node is partial: X ends up null, even after an earlier run that set it.
- A mixed graph: behaviour is unchanged.